A call step throws when the from number is null. This happens if the live caller has no number, or if the configured "From Phone Number" input is empty. When SIP cleaning is off, the step should go ahead with no caller id and not crash the flow.

Right now fromPhoneNumber comes either from CurrentRequest.From, when dynamicallyDetermineFrom is set, or from data.Data["From Phone Number"] cast with as String. Both can be null, and the as cast also gives null for any value that is not a string. When autoCleanSIP is false, the code calls StartsWith("sip:") on that value without any check, so a missing from number throws a NullReferenceException. The existing comment even says so. I'm adding a null check in the condition ahead of StartsWith. A null then falls through as null, which matches what the branch does anyway when it clears a sip: value. Returning early or throwing a clearer error would be the wrong fix, because an empty caller id is already an accepted result on this path.

With autoCleanSIP on, the null goes to the cleaner unchanged. Whether that cleaner handles null still needs a look. I'm rewriting the comment so it describes the new behaviour. A test should cover three cases: a null from number with cleaning off, which should pass with no exception and a null caller id; a "sip:" value, which should still be cleared; and a normal number, which should be kept.